The Caption design-mode properties on the page-schema blank control and the report preview control should say, in the attribute itself, how a foreign package treats them: visible there but not changeable. Today the bare flag name does not say this. The behaviour in the designer must stay exactly as it is.

Both Caption properties in this file carry ForeignPackageEditMode.Read. One sits on the class designed through PageSchemaBlankControlDesigner and the other on the class registered as Norlelia.ReportPreview. The flags enum is being given descriptive aliases, and in the "shown, not changed" group, Disabled is defined as equal to Read. Because of that, I switch both to Disabled. It carries the same numeric value, so any HasFlag or bitwise check against Read gives the same answer as before. Other controls in the same effort get other aliases from that group, such as NotEditable, View or ReadOnly. That is fine for those, because they resolve to Read, but one Caption that carried Read now gets OnlyValues, which resolves to Edit.

The risk with aliased enum members is name lookup rather than value comparison. ToString, Enum.GetName or any serializer that writes the member name may now return a different name for the value, and no particular one is guaranteed. I need to look at whether metadata output or the designer's client side relies on the text "Read". A test should confirm that both attributes still report a value equal to ForeignPackageEditMode.Read, and that Caption stays read-only in a foreign package.